The audit-log builder has a local helper, ClaimGuid, written as a one-line expression-bodied local function. Other members in the business and data layers are being moved to block bodies. It should follow that style too so the codebase reads consistently. Its behaviour must stay exactly the same.

Inside the method that builds an AuditLogEntity, ClaimGuid is a local function with an expression body. It takes the first claim of the given type from httpContext?.User and parses its Value with Guid.TryParse. It returns the parsed guid on success and null otherwise. The same expression-to-block rewrite is happening elsewhere, for example SaveChangesWithoutBase and the explicit IDataImport.ProcessOrderExcelData implementation. So I am converting this helper to a block body with a single return statement, purely for style.

The logic must not change. The null-conditional chain still yields null when the context, the user or the claim is missing, and TryParse on a null string returns false, so the result is still null. I keep the local function where it is rather than inlining it or making it a private method, because it captures httpContext. No callers change. An existing test that checks the claim GUIDs on the entity, including the missing-claim and malformed-value cases, should still pass unchanged.